The two save handlers in the roll-management turn-off form clutter every value they pass to the server with redundant casts to object. The location, shift, crew, length, count and weight fields, and the result of the remote "Turn_ADD" call, are all written this way. The sibling form does the same when it reads the grid's DataSet. The noise makes these already long handlers harder to read and review. I want the code tidied so each value reads plainly. The server must receive exactly the same strings, and the success check and messages must stay as they are.

Both handlers build an ArrayList of values for the server. In the first, the defect text and judgement grade go in as they are. Then come cmb_Buress, cmb_ClassOreder, cmb_ClassStream, txt_Length, txt_Num and txt_WEIGHT, each as ((object)control.Value).ToString(). The user name and remark follow. The second handler uses cmb_Buress.Text for the location instead. After the remark it appends the trimmed plate, width and sequence texts. Both then call ExecuteMethod on "Core.TelreNex.Server.VELBENIA.RollManager.TurnoffManage" with method "Turn_ADD". They cast the result to object before storing it in _Bj, and treat it as success only when _Bj is non-null and its string form is "1".

The casts add nothing that I can see. These Value properties are probably already typed as object, as is usual for these editor and combo controls. ExecuteMethod is probably already declared to return object, since its result is stored straight into an object variable. Either way the cast is an implicit upcast. ToString is virtual, so boxing a value first, or leaving it as is, still dispatches to the same override. One case I should check is a control type whose Value property is declared with a type that hides ToString with "new". There the object cast would pick a different method, but that seems unlikely for these controls. Null behaviour is also unchanged. If any Value is null, calling ToString throws with or without the cast, so an empty field fails the same way it does today. I'm not going to fix that as part of this tidy-up.

I could leave the casts alone or wrap all this in a helper that converts safely. A helper would change behaviour on null values and widen the scope of a readability fix. Simply dropping the casts keeps every string the server receives identical, so it's the minimal, reviewable option. The _Bj declaration gets the same treatment. The comparison against "1" and the colour change on txt_TiShi remain in place.

The other turn-off form has the same pattern, with (DataSet)(object)gb_PlanState.DataSource in three places. That is the two result handlers after a "1" reply and ultraButton2_Click. DataSource is already object, so a single cast to DataSet does exactly the same thing and throws the same InvalidCastException if the source isn't a DataSet. I'll clean those up alongside, so both forms read consistently. The comments there about Select returning a separate array, and about table names matching the grid's DataSet, still describe the code accurately and stay.

The edge cases that matter all come down to values whose string form might depend on how they are viewed. Numeric fields like length, count and weight could be decimals or doubles. Their ToString respects the current culture either way, so the decimal separator doesn't change. Combo values are probably strings or codes, whose ToString is the same whether boxed or not.

For testing, the best check is to feed each handler known control values and capture the ArrayList handed to ExecuteMethod. That means a location code, shift and crew codes, a fractional length and weight, and an integer count. The list contents and order should come out identical to the current build. A reply of "1" should still turn the tip text blue, and a null or other reply should still take the failure path. For the sibling form, confirm that rows are still removed from the DataSet after a "1" reply.